Several property getters return wrappers, such as the two IntRes2d_Transition results, that point straight into the parent object's native memory at a fixed offset. These wrappers are presumably treated as owners of that memory. If so, disposing or finalizing one frees a block it never allocated, which can corrupt or double-free the parent. Such sub-object views must not own the memory they point into.

The two transition getters build an IntRes2d_Transition over NativeInstance plus 32 and plus 52. They pass only the pointer, so the constructor's default ownership rule applies. That default probably marks the wrapper as the owner, and the comments already say the memory belongs to the enclosing point. One option is to copy the sub-object into a new owned native instance. That would break the "live view" behaviour some callers rely on, for example the list whose later additions must show up. So I keep the views and pass false as the second argument, which marks the wrapper as non-owning.

The same pattern shows up across the generated wrappers, so the same fix goes everywhere: faces, compounds, extrema objects, shape lists, the last CircSection element, and the BOPDS map. Each of those constructors needs to accept the ownership flag, and that still needs a look. A test should dispose a returned transition and then check that the parent stays usable and that freeing the parent does not crash.